The test helpers share a single HTTP client, so every test runs in one cookie session. That makes it impossible to check anything about sessions. We cannot show that user changes are refused before anyone signs in. We cannot show that a wrong password is rejected. We cannot show that a freshly created login works from a clean browser. We also have no way to sign in through the login page the way a person does.

Separately, the page-driven tests give up too soon on slower runs. A page still waiting on its asynchronous calls gets reported as a failure. Tests need independent sessions, a real sign-in, and more patience.

Today `Site.Client` is one static `HttpClient` with its own `CookieContainer`, and every helper goes through it. `PostBack` scrapes the `__`-prefixed hidden inputs from the page html with a regex, adds the given fields and posts them through `Client`. `Call` posts `ajax_method` plus `a0`, `a1`… as JSON through the same client. Whatever session one test builds is therefore the session every other test sees. I can't write a test that starts unsigned-in and expects "Session expires" from `UserMaster.aspx`. I also can't sign in as a newly created user without replacing the admin session the rest of the test depends on.

I want three things. One is a way to get a client with its own cookie container. Another is versions of `PostBack` and `Call` that take the client to use. The last is a sign-in helper. I'll move the construction expression into a factory and keep `Client` as the result of calling it, so the shared client is built exactly as before. The existing `PostBack(page, html, fields)` and `Call(page, method, args)` become thin forwarders to the new overloads, passing `Client`, so current tests need no edits.

I considered clearing cookies on the shared client instead. That would probably collide with tests running in parallel against it, and it still wouldn't allow two sessions at once. The user test needs exactly that: an admin client, and separately a client signed in as the new lecturer. Building `HttpClient`s inline in each test would duplicate the base address, timeout and cookie setup, so a factory is the better choice.

The sign-in helper GETs `Login.aspx` on the given client, then posts back through `PostBack` with `ctl00$CapPlaceHolder$txtUserName`, `txtPassword` and `btnLogin`. Including the button's name is what makes the page run its click handler. The helper returns the response html, so a test can assert on the label text. The login page sets "Signed in as …" or "Invalid login id or password", and on success it puts `LevelId` into the session.

One thing still needs a look. The hidden-field regex assumes a fixed `type`/`name`/`id`/`value` order, so I should confirm `Login.aspx` renders its view state that way. Overload resolution is fine: the new overloads take an `HttpClient` first, so a call starting with a page string can only match the old signatures.

The timeouts are the other half of the change. `Until` loops 100 times, which its comment calls ten seconds. I'll double that to 200 iterations and update the comment to twenty seconds. The Selenium implicit wait goes from 5 to 20 seconds. The browser test signs in, opens `UserMaster.aspx` and then looks for a row that the page fills asynchronously. Five seconds is too tight for that on a slow run. The cost is that a genuinely missing element now takes longer to fail, which I accept.

The tests should pin down a few things. On a fresh client, `delUser` returns "Session expires". A wrong password yields "Invalid login id or password" and still leaves `updateUser` refused. The right password yields "Signed in as admin". A login created through `encPasswordAndSave` can sign in from a brand-new client, and after `updateUser` it signs in with the new password. `Login.aspx` should also join the list of pages that must load, and existing tests should keep passing through the forwarding overloads unchanged.